The karekod parsing and the product lookup helpers produce compiler warnings and carry leftover clutter: locals that are assigned but never read, an unused result from an insert call, an object that is created and then discarded, and a needless alias for the date-position index. This noise hides real warnings and makes the parsing logic harder to follow. The code should be tidied so these helpers say only what they do, while parsing results and the unknown-arrival record keep behaving as they do today.

In the karekod parser, the loop that collects candidate "17" positions into the `xds` dictionary also bumps a counter `sayi` that nothing ever reads. When the date check passes, the code copies `xdkons` into a new local `kons` and slices SN, XD and BN from it. Using `xdkons` directly is clearer and gives identical offsets: SN is everything before it, XD the six characters after the "17", and BN the rest from ten characters on. Further down, the result of `Tools.Insert` for the `BelirsizGelis` akibet lands in `sonuc2`, which is never used. In `UrunBul`, a `Barkod` is constructed and thrown away before the parameterised select runs. All of these can go without changing what is computed.

The one line that needs care is `karekod = karekod.Trim()`. It runs after the prefix guard, so any leading whitespace has already failed the "010" check and returned null. Trailing whitespace is a different matter: if `karekod` is read again before being reassigned, the trim affects where BN ends and what `IndexOf("17")` can find. I still need to confirm whether `karekod` is overwritten in the lines between the guard and the parsing. If it is, the trim is a dead store and can go. If it is not, then deleting it changes parsing and the line has to stay, or the trim has to move ahead of the guard.

Since the goal is no change in behaviour, tests should parse a few known codes and check that SN, XD and BN come out the same: a code with exactly one "17" candidate, one where the dash separator is used, and one with two candidates sharing the same date text, which still returns null. One case should also cover input with trailing whitespace. `UrunBul` should still return the same id for a known barcode and handle a null barcode.